Players have no way to start the game over from the settings screen. They want a reset that wipes their progress: money, cargo, revealed map and play time. Unlocked achievements must survive it, because a fresh run should not cost players what they have already earned. After the reset, the settings window should close and the game should run unpaused. The wiped state should also stay wiped after a later full load.

Right now H_Settings only deals with volume and with opening and closing the settings window. Nothing in it throws away the save. H_Core already has STRICT_LOAD, and calling it with (false, true) probably rebuilds the game from defaults. But achievement values live in the same save data, so a bare reload would probably reset them too. The simplest fix is to copy each H_Achieves.AchValue into saveAchieves before the reload, wrapping each value in an int_z with an empty key. I would rather do that than add a separate path that skips achievements inside the loader, since this keeps the loader untouched. I also need to close Settings_mobile first so the window is not left open over a fresh game. Whether STRICT_LOAD clears the pause flag still needs a look.

The test should dirty every kind of state: add piastres and Rum, clear one fog-of-war tile, set an achievement value, play for a while, and save through the menu. After the reset, it should check that the money, Rum count and fog opacity match their starting values, that the achievement is kept, that MainGameplayTime is near zero, that the settings body is inactive, and that the game is not paused. It should then zero the achievement in memory and run GLOBAL_LOAD. This proves the kept value and the reset money were really persisted, not just left in memory.